Unit identifiers in the hull adapter are short, inconsistent codes, and several codes mean the same unit: water depth is read with one code for metres here and another elsewhere, and oil capacity with another code for thousand barrels per day. The code should use one clear, category-qualified unit naming scheme across factory adapters, with no change to returned values.

Today the cylindrical hull adapter reads WaterDepth_m from the project's FieldDevProfile with QUnitID.m. It reads the topside's OilProcCapacity, and the MeteringCapacity quantity from the topside sub-component, with QUnitID.mbbld. Other factory adapters express the same quantities with different codes: Depth_m for metres, and Mstb_per_d for thousand barrels per day. So one physical unit has several spellings, and a reader cannot tell whether m and Depth_m, or mbbld and Mstb_per_d, differ. I'm moving every call in this adapter to the qualified identifiers, Length_Metres and Liquid_volume_flow_Thousand_barrels_per_day, the same ones the tanker, offshore-loading and subsea factories are switching to. I'm not keeping the old codes as aliases, because aliases would bring the ambiguity back.

Behaviour must not move. The conversions have to be the same units as before, and the 85.5 fallback when there is no topside stays as it is. The remaining uses of the old codes elsewhere in the project still need a sweep, or the build breaks once they go. A test should pin that water depth, oil processing capacity and metering flow rate return identical numbers for a known project before and after.